The first-registration dates (Erstzulassung and ErstzulassungDurchVN) are parsed according to the machine's current culture. On systems that are not German, a value like "01.03.2005" can be read as 3 January or fail to parse at all. These dates should always be read in German day-first order, whatever the host's locale.

Right now both setters first check the value against a regex. When it matches, they call DateTime.TryParse(value, out timevalue) and store the result in m_ErstzulassungDurchVN_DateTime or m_Erstzulassung_DateTime. That overload uses the current thread culture. The existing comment even says that "01.03.2005" only becomes 1 March where the culture puts the day first. So the same input gives different dates on different servers, and some values fail and fall through past the early return.

The fix is to pass the "de-DE" culture explicitly, with DateTimeStyles.None, in both places. I am not choosing ParseExact with a fixed format, because the regex is doing the shape check already and a culture-aware parse stays tolerant of what the regex allows. I also won't change the thread culture, since that would have side effects elsewhere. The comment needs updating to match. Other date setters in this class probably need the same review. A test should run under an en-US culture and check that "01.03.2005" becomes 1 March 2005 for both properties.